At the end of each frame, the loop over the Tiles snapshot dispatches the final event for each object. It then copies that object's scale, frame, position and heading into its end-of-frame fields and clears the snapshot and backup flags. But if an event handler adds, removes or reorders objects in TileList, those values go to the wrong object or run past the end of the list. The copies should always land on the object the event was dispatched to.

Right now the loop iterates over Tiles, which is an array copy of TileList, and calls GameState.DispatchEvent(Tiles[i], 3, 2, false). The eight follow-up statements, however, index TileList[i] instead. As long as the live list matches the snapshot, this works. If a handler changes TileList during the dispatch, TileList[i] can be a different object than Tiles[i], or i can fall past the end of the list. In that case MinSpeed, MaxSpeed, Acceleration, Deceleration, TurnRate and Range get written onto the wrong object, or the access throws. I could try to keep the two collections in sync or forbid handlers from mutating the list. The simpler fix is to read from and write to Tiles[i] in every statement, so the dispatch and the copies share one source.

The same loop appears in GameScreen3 and several sibling screens, so each of them needs the same fix. The PlayScreen comment that tells handlers not to add, remove or reorder objects should also be rewritten. A test should have a handler remove an earlier object during event 3. It should then check that the correct objects receive the end-of-frame values and that no out-of-range access occurs.